The test where finishing an offer's track shows the discount offer checks the "-50%" badge and that the button asks billing, but never checks the price printed on the offer button. A missing or wrong price would go unnoticed. The test should also prove the button shows the discounted price, "$1.49", as a player would see it.

Right now the test loads configs, sets UNIQUE_OFFER_ID, places Track3 and finishes it. It then checks that OffersController.WasOffer is set, that the offer can be bought, and that the DiscountOfferPanel shows "-50%". The price text on the button is never checked. In the real game the StoreUIController is created by a garage button before any race, and its products register the Store sheet's prices. The test skips the garage, so no store exists and the prices are probably never registered. That means a price assertion would fail, or pass against nothing meaningful.

So I touch StoreUIController.Instance at the start and run one EngineHost.Frame so its startup can register products. This copies the game's real order of events. Hard-coding a price somewhere would not prove the registration path works. The new assertion reads the Text component on the offer button in ButtonsList[1] and expects "$1.49". I put it before the click, so the existing purchase-log check stays as it is.